Nothing covers entering a friend's shared spell in the locked-dungeon spell form. The whole path could break without anyone noticing: the form's checks, the server's master update, the dungeon unlock, the spell being marked as used on this device, and the spell event playing back into idle. I want a room-level test proving that a valid spell typed into that form unlocks its dungeon and returns the room to idle.

The tests in this class drive a real room through TestGame and assert on game state afterwards, for example the tweet present receive count. The locked-dungeon spell path has no such test, though it crosses several layers: the menu states, the spell form, a server master update, the lock dungeon history and the spell event. I follow the same style. I build the room with RoomAlrelinTests.Room(), which probably turns downloads on so room events run. I open the LOCKDUNGEON main menu with RoomMenuTests.PressMainMenu and wait on RoomSub(2) for the list state and then the input-spell state. Then I send commands to the spawned LimitedDungeonSelect and EnterSpellMenu objects the way a player's taps would.

For the spell itself I use InAppPurchasePlugin.CreateGiftSpell with the current region, dungeon 112 and the server time. That gives me a fresh spell that this device has never used, and I don't hard-code a string that could go stale. After pressing OK, I wait for RoomPlayPlayableEventState and then RoomIdleState on RoomSub(0). Both waits get a generous frame budget, because the server round trip takes a while. Then I pin down three results. The log line from RoomEvent.RoomEventSub_LockDungeon_Input names the spell. GetUnlockDungeonCount(112, -1) is exactly 1. VerifyGiftSpell no longer returns zero, which shows the spell is now recorded as used on this device. The short five-frame pauses let each menu finish spawning before I send it a command.